Every menu test confirms a selection by setting the "Menu_Select" axis to 1 and then advancing the engine. Tests in different files advance it by different amounts: some run a tenth of a second, others step a single frame. This repeated boilerplate is noisy and easy to get slightly wrong. Confirming a selection should be one consistent, reusable step across all the test files.

Today each test pairs Input.SetAxis("Menu_Select", 1) with an engine advance. In the main menu, controls screen and loading screen tests that advance is Engine.Run(0.1f). The round and game-manager rule tests use Engine.Step(1f / 60f), a single frame. The Drive class already wraps directional input in Drive.Press, which ends by running the engine for 0.4f. So I will add a matching Select helper on Drive that sets the axis and runs for a tenth of a second, documented as holding select that long. Then every call site switches to it, including the four in this main menu file.

I am choosing to hold for 0.1f rather than one frame. That means the round-end and rule tests now advance longer after the winner screen. Those tests should still land on scenes 6 and 16. I should check that nothing in those flows reacts to the extra time, for example a second scene change. The assertions on Engine.CurrentScene and Application.HasQuit stay exactly as they are, so they still pin down the outcome.